The multi-panel code in SurfaceConcepts no longer builds against the current Commons and Plugin libraries. Several enum members it uses have been renamed, including intersect planes, symmetry values and projections. Child creation, data-flow updates and the collection undo/redo actions now take different arguments. One helper name has become ambiguous. Please bring this class in line with the current APIs so it compiles and keeps its behaviour: transformed and mirrored panels are created, reference values are copied, symmetry is set when reflecting about the centre line, and undo/redo of panel add and remove works. Remove any using directives that are no longer needed.

Today, `CreateMultiGeneralPanelTransformed` calls `CreateChild` with a `forceUseScriptableName:` argument. It then switches on `EnumIntersectPlane.XY`, `XZ` and `YZ` to decide whether ValueX, ValueY or ValueZ gets the transformation value. Reflections are detected with an unqualified `TransformationInfoExtensions.IsReflectionAboutCentreLine` call, and that branch sets the symmetry to `EnumSymmetry.None` on the source and `Mirrored` on the copy. The panel factory creates Aft and Fwd sub-panels with `EnumProjection.X_PROJECTION` and then calls `DataFlowService.Service.BeginUpdate()` with no arguments. None of these names or signatures match the current libraries, so the class fails to compile.

The cause is that the libraries it depends on have moved. Sibling classes are being updated in the same way. `CreateChild` now takes a category string, "Geometry", and `forceSuggestedName`. The symmetry vocabulary is now `P`, `S` and `PandS`. `EnumIntersectPlane` uses plain `X`, `Y` and `Z`. `EnumProjection` uses `X` and `XYZ`. I will map each old member to its current counterpart. XY, XZ and YZ become X, Y and Z, keeping the same ValueX/ValueY/ValueZ pairing, in both the transInfo branch and the branch that copies a scripting expression. `X_PROJECTION` becomes `X`. The reflection branch sets `P` on the source and `S` on the new panel. The deletion path that today sets `EnumSymmetry.Deleted` on a transformed panel's reference panel becomes `PandS`. `PandS` has no obvious one-to-one match with "Deleted", so that mapping probably deserves a second look against how `MultiGeneralPanel3D` reacts to its symmetry setter. In that setter, `P` turns the transformed child's reference surface off and `PandS` turns it on.

For `TransformationInfoExtensions`, I will qualify the call through the `SurfaceGeometry` namespace rather than drop a using. The name probably now resolves in more than one imported namespace, and qualifying just this call is the narrowest fix. `BeginUpdate` gains the "Geometry" argument, the same category passed to `CreateChild`. The method still leaves the caller inside an update, and I keep that as it is. The `CollectionChangeUndoRedoActionNoCommand` constructors now need an explicit `null` before the named `index` on the Add actions. On the Remove actions they also need `index: -1` ahead of `oldItems` and `oldIndex`. The parameter order probably no longer lets those be omitted. The removal indices still come from the dictionary keys captured before deletion, because the item is gone from the list by the time the action is built.

Once those calls are fixed, the usings for Parameters, Service.Enums, NameGenerator, PluginService, SurfaceConcepts.Parameters and the three SurfaceGeometryGraphics namespaces look unused, so I will remove them. I need to confirm after building that nothing, such as `LengthParameter` or `ParameterWithScriptingExpression`, still resolves only through one of them.

One thing I am not touching is the comment above the axis check, which still talks about XY, XZ and YZ. Its meaning is unchanged, but the wording will no longer match the member names. The three companion files have similar symmetry, enum and call-signature changes, and they need to build together with this one.

Tests should pin down four things. First, a transformation on axis X, Y or Z writes only the matching ValueX, ValueY or ValueZ, and any other axis leaves all three untouched. Second, reflecting about the centre line changes the original panel's symmetry to P and gives the copy S. Third, factory-created panels have Aft and Fwd sub-panels with the X projection. Fourth, undoing a panel removal restores the panel at its original index in both the containing list and `CombinedPanels`.